On the hire panel, tapping an employer's tile does nothing useful. The tile is the same shared list item used for knights and gear, and its tap only knows about the equip picker, the knight list and the knight picker. Tapping an employer should select it, move the panel's selection highlight onto it, and open that employer's hire detail, so players can inspect a candidate before hiring.

SDSingleItem.BtnTapped currently routes a tap by context. If isEquip is set it calls SDEquipSelect.equipItem. Otherwise it falls through to the knight-related handling that the class summary describes: the knight list's detail, or whichever panel opened the knight picker. When the tile sits inside an RTSingleHireItem under an RTHirePanel, none of these branches fit. I'll add a branch at the very top that looks for an RTSingleHireItem among the parents and, when it finds one, handles the tap and returns before any equip or knight logic runs.

The hire branch stores hireItem.employerIndex in SDGameManager.Instance.currentEmployerIndex. It copies itemId, itemExp and itemLevel into hirePanel.heroInfo's current selection, moves hirePanel.selectEffect to the tile's position, and calls showHeroDetail. This reuses the parent-lookup dispatch the method already uses instead of adding a flag to the item. One edge case remains: I assume every RTSingleHireItem sits under an RTHirePanel and don't null-check it. A test should tap an employer tile and confirm that the employer index, the three selection values and the effect position are set, and that the detail opens while equip and knight taps behave as before.